The region-picker handlers in the login UI still pass `forceLog: false` to `DordatorLog.LogError` on their "No interface" fallback. The logger's signature is being simplified, so these calls need to match it and keep logging the same error message.

Three handlers in this login region screen each have an else branch. It logs "No interface" under the "devlog" tag through `DordatorLog.LogError("devlog", "No interface", forceLog: false)`. Two of those handlers then record an `OnRseatClick` statistic for "login_pg"/"region", one with "save" and one with "cancel". The named `forceLog` argument ties these call sites to a parameter that the logger is dropping or no longer needs. Left as is, that would stop the file from compiling.

The simplest fix is to call `LogError` with only the tag and message. I keep the text and tag exactly as they are and leave the branching and statistics calls alone. I am assuming the default behaviour equals passing false, but I still need to check that against the logger. Other call sites across the project probably need the same edit. The thing to pin down is that these paths still compile and still emit the same error.